When reading height and line rules, the codes for "atLeast" and "exact" only exist under unrelated names (Absolute and Relative), and a style that sets no rule or mode has no named value. The code should spell out these meanings so callers stop relying on raw numbers or misleading names.

The rule enum already has the right numeric codes: Absolute is 0x1, Auto is 0x2 and Relative is 0x3. A height or line rule's keywords map onto these as atLeast 1, auto 2 and exact 3, and a style that sets no rule has auto. So I don't need new values or a separate enum. I only need alias members that point at the existing ones, plus a Default that equals Auto. That keeps every stored value and comparison unchanged. The mode enum is different: it names 3 through 6, but a style that sets no mode comes out as 0. I will give 0 its own Default name there, after first checking whether an earlier member already uses 0.

Aliases share a value, so ToString and Enum.GetName on 1, 2 or 3 may now return either name. I need to look for any code that formats or round-trips these enums by name. Callers in other files that parse rule keywords or read unset styles should switch to the new names. Tests should check that "atLeast" maps to 1, "exact" to 3, and "auto" to 2, that a missing rule gives the default (auto), and that a style without a mode gives 0.